The sequencer dialog starts each process with values shown in the DuDl1 format, but users mostly work in hexadecimal and have to switch manually every time. Hexadecimal should be the starting format. The idle state before a run is also called "stopped", which reads as if a sequence was halted when none has run yet. It should read as ready to start, with unchanged behaviour.

The static constructor of SequencerViewModel sets _valueFormat to ValueFormat.DuDl1 once per process. Any later change by the user or the worker then sticks for the rest of the process. Changing only that initial value to ValueFormat.Hexadecimal keeps the "last format wins" behaviour intact. The summary comment above the constructor still says DuDl1 is the starting format, so it needs a look to keep it accurate.

The idle state is SequenceState.Stopped. I want to rename it to a Ready member in the enum rather than add a second idle value. With two idle values, the switch in the button caption property, which throws for anything other than the three handled states, would need another case. So every check in this view model moves to the new name without changing its meaning. Start clears the transmission history only from the idle state, so resuming from Paused keeps the collected data. The caption reads "Start", "Pause" or "Resume". CanEditSequence is true only when idle. The enum itself and whatever the worker sets State to probably live in other files and must be renamed consistently.

Tests should pin down four things. A freshly initialised view model reports hexadecimal. An idle model shows "Start" and allows editing. Starting from idle clears the history, and resuming from Paused does not.